The local holding the result of EsDispositivoRegistradoAlUsuario in the notification sign-up flow is called "eak". The name says nothing, so anyone reading or changing the registration logic has to work out its meaning. Give it a name that states what it holds, with no change in behaviour.

In this view model, the flow first subscribes the default PFM events when needed. It then asks _notificacionesManager whether the device is already registered to the user and stores the answer in a local named "eak". That value overwrites altaOk, and together with eventosOk it decides whether RegistroDispositivo is called. The comments around it explain the intent well, but the cryptic name hides that the flag means "device already registered". That makes the condition eventosOk && !eak hard to check at a glance.

I'll rename it to dispositivoRegistrado, which matches the Spanish naming and the method it comes from. I'll update both places that read it. The logic stays exactly the same: same assignment to altaOk, same guard, same order of calls. Since it is a method-scoped local, nothing outside this block needs to change, and there is no new behaviour to test. Existing tests of the registration path should pass as they are.